Several methods in the Kiosco.Negocios layer use variable names that no longer say what the variables hold. In the sales VAT rebuild, the string named for deleting also carries the INSERT that repopulates VentasIva. The purchases rebuild has the same problem. Elsewhere, tables of suppliers, staff, settings and open cash registers are named after unrelated things like "Plazo", "TiposPrecios" or "Saldo". I want the names to match their contents so the code reads correctly, with no change in behaviour.

The sales VAT method builds two date literals, vDesde and vHasta, from the split input dates. It then runs a DELETE on VentasIva for that range. Next it reuses the same local, SqlCadenaBorrar, for an INSERT … SELECT over the comprobantes, excluding comprobantetipo 3 and grouping by c.id. Both statements go through objBD.SQLExecuteLite. The name says "delete", but half the time the variable holds an insert. Anyone reading the second assignment could think it is another delete. A neutral name, SqlCadena, fits both uses.

I could split this into two variables, one for the delete and one for the insert. That would be more explicit. But the project's habit is a single string built and executed in sequence, and the purchases method follows the same pattern. Keeping one variable with an honest name is the smaller, consistent fix. I am not touching the SQL text, the date formatting, or the order of the two statements. This stays a pure rename.

The same clean-up belongs in sibling classes. In the purchases rebuild, sqlDelete becomes sqlCadena. The supplier and staff id lookups replace dtPlazo and rowPlazo with dtProveedores/rowProveedores and dtPersonal/rowPersonal. SetConsumidoFinal gets DTVariables and intConsumidorFinalId. The open-register check gets DTCajasAbiertas and drops the unused i and a redundant reset of blnTieneCajaUsuario, which is already initialised to false. A test only needs to confirm the outputs are unchanged. For a given range, VentasIva and ComprasIva should hold the same rows as before, and the lookup methods should return the same values.